The test harness's "call" command can invoke almost any public method on a scene object, so tests and tools reach game internals such as GameManager LevelComplete or AdsManager ShowInterstitial that no player could trigger. It should be limited to editor buttons and a short list of otherwise-uncalled public calls, and tests should call the game directly instead.

At present `call` in Program finds the object and runs any public instance method with a matching name. It blocks only property setters and DataManager methods whose names begin with Save, Add, Set or TrySet. It also runs a public static method whose parameter count fits the argument when no object has that name. That denylist is easy to get around: `call GameManager LevelComplete`, `call AdsManager ShowInterstitial`, `call BowlingBall ChooseBall Galaxy` and `call AdsManager DestroyAds` all go through. I want to turn it into an allowlist. A method qualifies if it carries ContextMenu or EasyEditor's Inspector attribute, or if it appears in a fixed list of public calls that no screen or script makes, such as GameManager.Remember and LoginHandler.LogOut. The same check applies to static methods. When the name matches a static class but the method is not allowed, the reply should be "No method" rather than "No object named". With this allowlist the Regex check is no longer needed.

Tests that used `call` for non-button methods now have to call the game directly. In RoundTests the interstitial checks become Game.GameOverNoContinue or Game.LevelComplete followed by Engine.Frame, so the print still happens within that frame. The store test should pin down that every formerly blocked write, and the new cases, answer "No method".